In the monthly calendar report's before-print handler, the local month number read from the "Monat" column is named `Monat`, with a capital letter. Every other local in the method, such as `tage`, `jahr`, `datum` and `wochentagszahl`, is lower-case. The capital name reads like a property or a type, and it sits next to the column name "Monat" and the label `labMonat`, which makes the code harder to follow. The local should follow the lower-case convention for locals. The report's behaviour should not change at all: the page marks, the cover page, the month title, the day grid and the custom holidays must all come out the same.

The handler reads the current record's "Monat" column with `Convert.ToInt32` into a local called `Monat`. That one value drives the whole method. A switch on it decides which bands show the bottom lines `xrLine3` and `xrLine4`. A check against 0 picks the cover page and returns early. It feeds `GetAnzahlTagePerMonat`, indexes the month-name table as `Monat - 1`, builds each `DateTime`, and is passed to `Events.IsCustomFeiertag` and `Events.GetCustomFeiertage`.

Nothing in this is wrong in behaviour. The problem is only the name. The other locals are camelCase, while this one is PascalCase and spelled exactly like the column string, so a reader can easily take it for a member of the report class. I am renaming it to `monat`. That fits the local convention, stays German like the surrounding names, and keeps the link to the column name obvious.

I considered a more English or more descriptive name such as `month` or `monatNr`. I decided against it because the file is German throughout, and a different word would cut the visible link to the "Monat" column. I am also not pulling the value into a field or property. It is read fresh for each record, so a method local is the right scope. The rename is purely textual.

Before renaming, I still need to check that the method has no other identifier called `monat`, which would now clash or be shadowed. I also need to confirm that nothing outside the method used `Monat` as a local. It is declared inside the method, so only in-method uses matter. The comment that mentions the variable by name, the one explaining the index `- 1` and the range 1 to 12 for the name table, should say `monat` too so it stays accurate. The string "Monat" passed to `GetCurrentColumnValue` must not change, because it is the data column name. `labMonat` and `tabMonat` are controls, not this variable, and stay as they are.

No logic changes, so a test only needs to pin down equivalence. I would print a run with records 0 to 12 and check three things. Month 0 still shows only the cover photo. Months 2, 5, 8, 11 and 12 still show the bottom lines. Every other month still gets the right title, day count and custom-holiday colouring. Comparing that output with the current build is probably enough, together with a clean compile.